The duplicate-code tests only try exact-case repeats, so typing "d1" when "D1" already exists is never checked. The edit forms should reject a code that differs from an existing one only in letter case, the same way they reject an exact duplicate. The test should prove this.

The duplicate test loops over Kinds. For each kind it clicks btnAddNew repeatedly. It answers each prompt by typing a code into k.Box: "D1", "D2", then "D1" twice more. It then expects exactly "D1,D2" in the grid, eight "Duplicate entry: This code is already in the database!" messages across all kinds, and two rows per table. No repeat differs by case, so a check that matches codes case-sensitively would still pass. I want the test to show that "d1" is treated as a collision with "D1".

I can extend the existing handler sequence instead of writing a separate test. I make the loop run 1 To 4 instead of 1 To 3. The last repeat becomes "d1", and I add a second "d1" handler. Each kind then produces three duplicate messages, so the total rises from 8 to 12. The "D1,D2" grid content and the two-row table count stay as they are. If any "d1" gets inserted, both assertions fail. This pins the behaviour down, though whether the code check itself needs changing still needs a look at how it compares codes.